The test for image export currently calls `AddViewsToExportImage` directly on a model that already contains both 3D views. Because of that it never exercises the path a user actually takes: running CommandBatchExportImage from a model that has only the default {3D} view and pressing Export in the batch export form. I want a test that drives that real command and form flow end to end. It should confirm that the colour and plain 3D views get set up and that both JPGs are written. A regression in the form's setup should then be caught.

The test has two halves. The first half checks that `GetColorModel` finds "彩图三维" and that `AddViewsToExportImage` returns null when only one 3D view exists, and I keep that half. The second half builds a fresh model that already holds both "彩图三维" and "noColor3D". It calls the manager directly, with `LblFile` set in the object initializer, and checks the two jpg paths. That never touches the form. Going by my comment, the form's Load is what renames the first {3D} view to the colour view and creates the plain one, so the half of the feature users depend on goes untested.

I'll start the second model with only a "{3D}" View3D and run "CommandBatchExportImage" through the host, asserting Result.Succeeded. The form is modal, so I use a `Person` handler that reacts only to `BatchExportImageForm`. The form holds its own `ExportViewToImageManager` in a private field. I find that field by type through reflection and set its `LblFile` to a unique temp path so the output location is known. Then I fetch the `btnExport` field, call PerformClick, close the form, and return true. Reaching in by reflection is clumsy, but it avoids changing production code just to serve the test. Finding the manager by field type rather than by name keeps the test from breaking on a rename. The button name "btnExport" still has to match the designer field, and I should check that it does.

The first half no longer needs a path on the manager, so I drop its `LblFile` initializer. The test then pins down three things: the command succeeds, "彩图三维.jpg" exists under the chosen prefix, and "noColor3D.jpg" exists under it too. That proves the form's setup produced both views before the export ran. I rename the test to describe this flow.